The designer's details helper fails on work items whose details already list variables. If a listed variable's name contains braces, such as "Total {net}", building the details expression breaks. Renaming a variable that is already listed also leaves the expression and the details entry on the old name. Names should appear literally, and renames should carry through.

Two separate faults show up once the helper opens on existing details. First, where the empty-check text is built, the code runs string.Format to put in dataType.PathName and then passes that result to AppendFormat as a format string. Any brace in the name gets parsed a second time, and "{net}" is not a valid format item, so building the expression fails. The fix is to pass the format and the path name straight to AppendFormat and drop the inner string.Format. The else branch, which appends further variables, needs a look for the same mistake. Second, Initialize only calls UpdateData. It never attaches the manifest's event handlers to the items already present, so renaming one of those variables goes unnoticed.

I'll have Initialize call ModifyManifestEventHandlers before UpdateData. That way existing items are watched just like items added later. I need to check that this subscription can't be made twice and that disposing the helper still releases it. The test builds a work item with "Total {net}" and "Amount" already in the manifest, then initializes the helper. It checks the expression prefix with the literal braces. After renaming the variable to "Net", it checks the new prefix, that "{net}" is gone, and that the first manifest entry's Name is "Net".